The ExTask module tests load a module behind the licence gate in a different way from the real holder. Each test, or fixture, picks the module's file name and class itself, copies the DLL from the test output into extaskmodules/, and loads it. So they can pass even when the company's extasks rows name a different module or class than the one the test picked. The tests should load exactly the module and class that the company's extasks rows name, from the host's own extaskmodules/ output, as ExTasksHolder.LoadExTasksByCompany does. The company databases need the ExTask manager's schema so those rows exist.

Right now StartModule in the ExTaskModules fixture takes a moduleName from the caller. It creates extaskmodules/ under AppContext.BaseDirectory and copies moduleName.dll from the base directory into it. Then it loads the class moduleName + ".ExTask" through AssemblyLoader. That class name is a guess the test makes. The holder never uses it: it reads the module name and class from the company's extasks rows. The copy step also means the test loads whatever DLL happens to sit in the test output, not what the host ships in its own extaskmodules/. The same pattern is repeated in ExTaskJobHost.StartBehindTheGateAsync and in the ExTaskManager test, so the rows are never checked and the copying code exists in three places.

I want one place that answers "which file and class does the holder load for this ExTask type in this company database". ExTaskJobHost is the shared host helper, so a static ModuleOf(database, type) belongs there. It queries extasks_getlist() for the name and class of that id. It maps the name to extaskmodules/ of the host's output with a .dll extension, and it rewrites the RALNERIX. prefix of the class the same way the existing RaveNotification test already does by hand. I considered keeping a per-test mapping table instead, but that only moves the guess somewhere else. Reading the rows is what makes the test follow the holder.

To read the rows, the company databases need the extasks function. That means creating NetDb and RulesDb with net.extaskmanager.sql as well as net.cardholdersimport.sql, and the t16 fixture needs it for its company database too. StartModule drops its moduleName parameter and calls ModuleOf(databaseName, type). The call sites in the modules collection's tests then pass only the type, company and database. The class comment should also say where the module comes from now. The submodule copying in StartBehindTheGateAsync goes away with this, and I still need to check that the host's output already places any submodules a module expects.

One edge case: when a type has no row, Scalar probably returns null, and the load should fail loudly rather than quietly. The existing Assert.NotNull on the loaded ExTask catches a class that does not resolve. Tests should pin down that each module under test starts from the row's file and class for both companies. They should also show that the RaveNotification command still reaches the ExTask when the module is loaded this way.